The root event-log month filter tree node presenter does not handle the events its view raises, so user interactions on that node go nowhere. The presenter should respond to the view's events like its sibling presenters do, so the node behaves consistently.

Today RootEventLogMonthFilterTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over IRootEventLogMonthFilterTreeNodeView. It implements its own presenter interface plus the actions and command-states interfaces, but not the view-events interface. That means nothing on the presenter side is bound by contract to the callbacks the view raises. I want the presenter to also implement IRootEventLogMonthFilterTreeNodeViewEvents, so the view can route its events straight to the presenter through that interface. This fits the pattern the class already uses for actions and command states, rather than wiring separate delegates or a helper object.

Adding the interface means the presenter has to supply every member that interface declares, and the interface itself probably needs defining or filling in elsewhere. The view, or whatever code attaches presenters, probably also needs to accept the presenter as its events sink. A test should cast the presenter to the events interface, raise each event, and check that the expected action or state change follows.